In the audio setup and update code, the music category is held in a local named just `m`, which says nothing about what it holds. Readers have to trace it back to `GetCategory("Music")`. Give it a descriptive name so the volume logic reads clearly. Behaviour must stay exactly the same.

Two places fetch the audio category with `App.engine.GetCategory("Music")` and keep it in a local called `m`. The first is the initialisation block, which zeroes the Waves and Rain categories, sets UI to 0.5f, sets `musicVolume` to 0 and applies it. The second is the update path, which, after `adjustWavesVolume()` and `setMusic()`, applies `musicVolume` when `App.musicOn` is true and 0 otherwise. The one-letter name is the only problem. Nearby code uses long names like `musicVolume`, so `m` stands out and invites confusion with other "m" things.

I'll rename the local to `musicCategory` in both methods and leave every call and value as it is. I'm not pulling the lookup into a shared field or helper: that would change when `GetCategory` gets evaluated, and this change is only about naming. The locals are method-scoped, so no other code depends on the name. There's no behaviour to test beyond the existing volume results, which stay the same.